The tutorial camera-work methods each build their tween timer in a local variable named `c2`. The name says nothing about what it holds, and it makes the three move/zoom routines harder to read and compare. The tutorial code around it has the same problem with names like `aaa`, `pTmp`, `wp`, `tobe` and `diffrot`. The wanted outcome is that this timer variable gets a name that says it holds the elapsed time since the move began. Behaviour, timing and easing stay exactly as they are.

In each of these camera methods, `c2` is `Observable.EveryUpdate()` mapped to `Time.deltaTime` and then run through `Scan(0f, (a,b) => a+b)`. It is a running sum of frame time, which is the elapsed seconds since subscription. Each method then takes values while they stay under 1.5 f, eases them with `Easing.EaseInOutQuad(t, 0f, 1f, 1.5f)`, and lerps the camera's position or localPosition. Calling it `elapsedTime` says this at the point of use. The existing comment about the 1.5 s cut-off using summed deltaTime then reads naturally against it.

I am renaming only, in all three methods, so they stay parallel. I am not pulling the repeated timer construction into a shared helper, though the duplication invites it. That would change where the observable is created and subscribed. It is also a larger refactor than naming calls for. Each `elapsedTime` is a cold observable subscribed once inside its own method, so the rename cannot change subscription behaviour. The `Debug.Log(t)` in the first method, the `TakeWhile` bound and the `Stop()` / `DisposeCurrentEffect()` calls all stay as they are.

The same clean-up goes through the related tutorial files as plain renames: `icon`, `fxCameraObject`, `cachedWrapMode`, `baseUiObject` and `forward`. `StopRemainingTime`'s parameter becomes `stop`, because true means stopping, not enabling. None of these changes logic. There is nothing new for a test to pin down. I should still check that the project compiles and that no other reference to the old local names is left in these methods.